Several data-access methods in this class hide database failures. When a command or reader fails, the catch block closes the reader and then returns as if nothing happened, so callers never learn the query failed. If the reader was never opened, the cleanup itself crashes. Separately, one existence check returns true without closing its temporary connection. Errors should reach callers, and connections should not leak.

Right now each of these reader-based methods has a bare catch that calls SQLReader.Close() and SQLCmd.Dispose(), then falls out of the method. That catch has two flaws. If ExecuteReader throws, or anything before it does, SQLReader is probably still null, so Close() raises a NullReferenceException that replaces the real error. If the reader does exist, the exception is swallowed completely and the caller goes on with empty or partial results. In the catch I will guard Close() with a null check, keep the command dispose, and rethrow with a bare `throw;` so the stack trace stays intact. I am not moving to using blocks, which would mean restructuring five methods. Callers that relied on silent failure will now see exceptions, and I still need to check how they handle that.

In the method that counts matches, the intCount > 0 branch returns true while cnTemp is still open, so the connection leaks. I will close and dispose cnTemp before that return. A test should make a query fail and check that the original exception reaches the caller.